The tokusei unit list screen has several faults. The defaults from the standard row (ineCode '00000000') are read after later queries have run, so they may come back wrong or fail. When only some spare items (yobi01–yobi10) have label rows, values drift into the wrong rows because empty slots still use up a row. Pressing Insert with the label column selected seeds the new entry from label text, not real keys. Delete acts on the label column too. Each column's values should line up with their labels, and Insert and Delete should act only on real data columns.

The screen loads the standard row for ineCode '00000000' through oraCn.Select and keeps oraCn.DR in drHyoujun. The fallbacks that fill empty kubun columns from it run only after a later query. That query also goes through Select and DR, and the same connection object probably replaces or closes DR when it does. A saved reference to the old reader is not enough to keep it usable. That fits with defaults that come back wrong or throw.

The connection object already has a second slot, Select1 with DR1. Running the standard-row query through it puts the long-lived reader where the following DR-based query leaves it alone. I prefer this to moving the fallback reads earlier or copying the row into locals. It is one small change and keeps the code's current order. The comment needs fixing as well: it should say that DR1 is used because the next query works through DR. I also need to check that nothing between the two points calls Select1, because that would cause the same clash on the other slot. The early return on !sqlRet stays after the Read, as it is now.

In the display loop, each yobimei slot gets a label row only when it is marked, and yobimeiFlg[i] records which slots got one. The data loop then writes yobi01 through yobi10 but moves row forward after every slot, marked or not. If slots 1 and 3 have labels and slot 2 has none, yobi03 lands one row below its label. With enough gaps it can go past the rows that were added. The fix is to move row forward only when a value is written, so the data follows the same packing as the labels. The comment at the label row should also say that each marked slot's value goes into the next of these rows. The last increment after yobi10 does no harm, since col moves on and row is reset for the next column.

btInsert_Click checks flxIchiran.Cols.Count > 1 and then reads rows 1–3 of flxIchiran.Col as group, site and variety. When column 0, the label column, is selected, that passes the label text to frmTokuseiInput as keys. The real question is whether a data column is selected, so the check should be Col >= 1. That also covers the empty grid, which falls back to group "01" with an empty site and variety. The call still differs from setUpdate only in its last argument.

btDelete_Click has no guard at all, so someone can confirm deleting the label column. It should return early when Col < 1, as setUpdate is said to do, before the confirmation box appears. There is no point asking to delete something that won't be deleted.

Tests should cover these cases. Give the standard row a value that differs from a unit row's empty kubun field, and check that the fallback shows it even after the following query has run. Set labels only for slots 1 and 3 and check that yobi01 and yobi03 sit in the two rows right after amirosu, with nothing after them. Check that all flags false leaves no extra rows, and all true keeps the old layout. With the label column selected and data present, Insert should open with "01" and empty fields, and Delete should do nothing without asking. With a data column selected, both should behave as they do now.